Two services with different names can wrongly count as duplicates. When neither service is recognised as a known application, adding the second one to a service list does nothing, so installs silently skip services such as Spooler or Dhcp. A well-known service given under its display name should still merge with its short name. I also want tests that confirm three more things. The configuration's Culture attribute sets the default language. Adding only new items to a plain list keeps order and accepts zero. Splitting a command line handles quoted paths and trailing backslashes.

The comparer in ServiceReference treats two references as equal when their App values match, or when their names match ignoring case. Any name that is not mapped to an application gets ServiceApp.Unknown. So Spooler and Dhcp compare equal simply because both are Unknown, and adding the second one through AddIfNew is dropped. GetHashCode also returns the object's own hash, which does not agree with Equals. I will make a matching App count only when it is not Unknown. The hash will use App when it is known, and otherwise the case-insensitive hash of the name. I keep the App shortcut rather than comparing names only, because "World Wide Web Publishing Service" should probably still merge with W3SVC through the application they share.

In the test, I add Spooler, Dhcp, W3SVC and the IIS display name, then expect exactly the first three in their original order. I also want the generic AddIfNew on a List<int> covered. It should add 0 even though 0 is the default value, and it should reject a second 1 while keeping insertion order. For SplitCommand, a robocopy line with a trailing-backslash path, a quoted path containing a space, and a UNC path should come back as four clean tokens. I still need to check whether the current splitter treats a backslash before a quote or space as an escape.

The empty-configuration test will set Culture="de" and assert that Operations.Configuration.DefaultLanguage reports "de". DefaultLanguage becomes a property backed by a field. That probably lets the Culture mapping and the property share one store, but the Culture handling still needs a look.